Gameplay scripts check the player's alternate form by comparing GetForm() against bare integers, such as 5 for magnet in MagShard. It is hard to tell which form is meant, and the comments disagree on names. The checks should name the form they test for.

MagShard has two trigger handlers. Each one activates the shard only when CharAttrib.cAttrib.GetForm() equals 5, the alt controller is on, and bActive is false. When that holds, it sets bActive and makes the rigidbody non-kinematic. The literal 5 says nothing about which form it is. The same literals appear in the other Mag scripts, and 2 and 4 are used elsewhere. VineGrowStarter's comments call form 2 "flower", while PorusHandler and SpringPlant test the same value. Nothing in the code ties the number to a name.

I will compare against (int)CharState.ALTFORM.MAGNET. This relies on the enum's MAGNET member having the value 5, which I still need to confirm, or behaviour changes silently. I cast at each call site and leave GetForm's int return type alone, so other callers stay as they are. The other form checks need the same treatment: WATER for 2 and BALLOON for 4, and the flower comments need correcting. A test should confirm that a shard in magnet form with the alt controller on becomes active exactly as it did before.